Several entity classes in ERP.Database declare values as nullable even though every record always has them. This covers discounts, exchange rate, price, quantity, row discounts and shipping date on the document-row entity, discounts on a payment-related entity, production date and quantity on a production order row, the document date, and the trip transport date. Because they are nullable, callers have to null-check or coalesce values that are never really absent, and bindings and calculations get clumsy. These properties should expose plain non-nullable types that match how the data is actually used.

Right now the row entity keeps its monetary and quantity fields as decimal?, namely _discount1, _discount2, _exchangeRateValue, _price, _quantity, _rowDiscount1 and _rowDiscount2. It keeps _shippingDate as DateTime?. The matching public properties have the same types. Each property is a thin wrapper: the getter returns the field, and the setter calls SetProperty(ref field, value, nameof(...)). Several neighbouring fields of the same kind are already non-nullable, including _exchangedPrice, _originalQuantity and _originalDate, so the class is inconsistent. Code that multiplies price by quantity or applies discounts has to handle null first, even though a row without them makes no sense.

The fix is to change the backing field and the property together to decimal and DateTime. I change the field and the property as a pair because the getter returns the field directly. If the field stayed nullable while the property became non-nullable, the getter's return of the field would no longer compile. I leave the nullable foreign keys such as ProductId, VatId and SalesOrderId alone, since a missing reference is a real state there. PriceDiscount stays decimal? as well, because it is not in the set I am tightening. The same pattern applies to the other entities in this change, which have Discount1/Discount2, ProductionDate/Quantity, Date and TransportDateTime. Doing them all at once keeps the model uniform.

The main edge case is existing data. If the underlying columns still allow NULL, materialising a row with a null into a non-nullable property fails. I probably need to check the database schema and any mapping configuration, and either make those columns required with defaults or backfill them. Default values also change meaning. A new entity now starts with 0 for price, quantity and discounts, and with DateTime.MinValue for the dates, instead of null. Any logic that treated null as "not set yet" will now see 0 or MinValue, and that logic needs a look. An unset ShippingDate or TransportDateTime showing as year 0001 in the UI is the most likely visible symptom.

Beyond the entity files, every consumer needs review. Expressions like Price ?? 0, Quantity.Value, HasValue checks and GetValueOrDefault() calls will stop compiling or become redundant. Assignments of possibly-null values from view models or DTOs into these properties also need attention. XAML bindings to nullable targets and validation rules keyed on null should be rechecked too. Mapping code between the row entity and quote or estimate rows probably copies these fields and may need its types adjusted.

Tests should pin down a few things. Setting each converted property raises a change notification through SetProperty for its own property name. A freshly constructed entity has the expected defaults. Loading a record from storage yields the stored values without a null-conversion failure. A price, quantity and discount calculation over a row gives the same result as before for fully populated data.